The win panel's kill count shows nothing meaningful, because GameManager never fills UnitsKillCount during a level. Enemies that die should be counted by type so the result screen shows real kills. Creeps that walk off the end of their path should not count as kills.

Today GameManager keeps a UnitsKillCount dictionary keyed by unit type, and the result panel reads it. Nothing feeds it while the level runs, so the panel's kill count stays empty or zero after a win. UnitManager already raises DestroyEvent whenever a unit goes away. I'll subscribe to it in the init sequence beside the other managers, and unsubscribe in OnDestroy before UnitManager.ClearLevel. Otherwise the clearing, or the next level's manager, would fire into a dead instance and a destroyed GameManager would stay subscribed.

Not every destroyed unit is a kill. Only units whose Camp matches creepCampMask count, so allies and Tang Seng are left out. A creep that reaches the end of its path is removed with HP still above zero, so I count only units with HP at or below zero. I use TryGetValue with a default of zero to avoid a missing-key exception. A test should clear one wave of a single creep type and check the count for that type, 30100 for three units, and the win panel's label.